Turning on a direction platform is unreliable when the character touches another trigger there, such as an extra life, before the turn. The turn should still use that platform: deactivate it and line up on its centre. Dying in water should cost exactly one life even if something touches the character again before the reload. The tests should cover both cases and keep passing now that the falling extra gravity applies only while descending.

In Movimento_NekoTipe the turn code reads CollisioneOggetoX, which holds whatever trigger was entered last, and assumes it carries PiattaformeDirezionali. If a VitaExtra is picked up on the platform, that field points at the life, so the platform is never deactivated and the snap goes wrong. The fix keeps the platform that allowed the turn in its own field, set only when an active platform is entered on the ground. CollisioneOggetoX stays for the level end. To pin this down, I extend the direction test: restart, move the "Vita" object to (7, 0, 0) past the platform, run until Pos.x passes 5.6, then send the turn frames. The assertions check that the platform is no longer Attivo and that LuceAngolo(Clone) appears at (6.00, 0.00, 0.00), which should be the platform's centre.

The water death test waits a fixed 110 frames. That count depends on how fast the character falls, and correcting the velocity.y comparison in Movimento_Player changes that, so I wait with Fino until Pos.y < -2 and then step one frame. The check that Pos.y never changes once gravity is off is too strict, since the last tick's push still carries the body on. After 40 frames I only require it to stay above -2.6. The lives still have to read 2 before and after the reload, which also covers the new guard in Morto against losing a second life.